The beam distribution code still takes the old command options bag and looks up the old document service. The rest of the plugin has moved to the bootstrap resolver and the profile record repository. Applying a saved beam linear distribution favourite should work against the new contracts, so every caller passes the same kind of object.

Right now ApplyBeamDistribution takes a CommandOptions and calls options.Get<IDocumentService>(). It passes that service to RodParametrizer.ParametrizeRod, which builds a fresh rod before the favourite's profile, material and fix point are applied. DirectionCommand and BeamLinearDistributionEditor are being moved to Bootstrap.IResolver, and DirectionCommand's field becomes Profiles.IRecordRepository. That leaves this extension method as a mismatch: callers will hold a resolver, not CommandOptions. So I switch the parameter type to Bootstrap.IResolver and resolve Profiles.IRecordRepository. I keep the local name documentService so the rest of the method body needs no edits.

RodParametrizer.ParametrizeRod has to accept the repository type. I still need to check that it does, or change it to. I also need to check every caller that passes an options object here. A test should apply a favourite payload with a resolver that returns a stub repository. It should confirm the auto-rotation, inverse-direction, contour-trace and rotation-angle settings are set, and that the rod is built from the resolved repository.